Two behaviours of the discharge engine have no test guarding them. First, running a grid calculation a second time on the same discharge line may add the cell groups' contribution again, so the line's 2D flow would come out doubled. Second, the mesh test uses the same time step as the 1D results, so it never checks how a coarser 1D series is combined with a finer 2D mesh step. I want tests that fail if repeated runs double-count, or if the 1D part is not resampled onto the mesh step.

The mesh test builds a dfsu with 11 steps of 60 s, which probably matches the 1D output step. The total discharge check, 160 + i, only passes because both series share timestamps, so it says nothing about mixing a coarse 1D series with a finer 2D one. I'm changing that scenario to 21 steps of 30 s with the same 1.5 value. The 2D discharge should stay at 150, and the total should grow by 0.5 per 30 s step, which only holds if the 1D part is interpolated between its saved values. I pass extra arguments to Scenario.Steps to choose the window of steps compared. That helper's exact meaning for those arguments still needs a look. I'll add a short comment saying the 1D part is resampled to the mesh step.

For the grid case, GridCalculator.Run takes a list of DischargeLine and fills line.Flow2D. If it keeps state between calls, or appends onto an existing Flow2D, a second Run on the same line can merge the same cell groups twice. The new test builds a dfs2 with a constant value of 2 and a straight vertical line of ten points at x = 400. It runs the calculator twice over a window from T0 + 2 to T0 + 8 minutes and expects 180 at every step. That value is what a single merge gives, so a doubled result fails.

I test through the public Run call rather than internal group bookkeeping, so the test stays valid however the merging is done. Whether the calculator passes today still needs checking.